The protobuf field registrations in PackSceneBuffer, and in other message classes, give the CPBFieldInfo data-type argument in several different ways: ePBDataType, CPBFieldInfo.FieldType, PBBase.eFieldType and PBDataType. They should all use the one data-type enumeration that the PBBase runtime defines, so that every generated message builds against the same definition and registers its field types the same way.

In this file, the static setup of gs_PBMsgInfo registers four fields: scene_buffer_id, targeter_aoi_id, token and buy_num. Each registration passes ePBDataType.INT32 or ePBDataType.STRING as the data-type argument. The sibling message files each use their own spelling for the same argument. I should not assume these are all real aliases that the current PBBase exposes, and I have not confirmed that ePBDataType exists there. The likely cause of the drift is that each file was written against a different version of the runtime. I will make every registration use PBBase.PBMSG_DATATYPE, the enumeration PBBase declares, and cast the value to int. The cast is there because the constructor's parameter appears to take an integer and not the enum itself; I still need to check the CPBFieldInfo signature. An alternative is to add aliases for each old spelling, but that keeps several parallel names alive, so I prefer one canonical form.

The field numbers, names, CLR types and the flag booleans stay exactly as they are. Only the data-type token changes: INT32 becomes PBDT_INT32 and STRING becomes PBDT_STRING. The other files need the same treatment, including the INT64 and UINT8 cases.

A test should encode and decode each message and confirm that every field round-trips with its wire type unchanged.